The window-size and matrix-margin code in this file is harder to read than it needs to be. Integer divisions carry `(int)` casts that add nothing. Zero checks on FZGrNeu are written as double negations inside extra parentheses. The same kind of noise is being removed elsewhere in the project, so this file should match. The wanted result is shorter, plainer expressions. FensterGr must still be computed exactly as it is now, and the top, left and bottom margin shifts must still trigger on exactly the same conditions. This is a readability change with no change in behaviour.

FensterGr is the visible window size in cells, and it is computed in two places. One is the Dezimaler_Z_d path. The other handles positive and negative ZPGr. Whenever ZPGr is the divisor, the result is wrapped in `(int)(...)`. The dividends are CL3DGlobals.ClHalbe2, GDIPlusClientSize.Width and GDIPlusClientSize.Height. All of them look like integers. The negative-ZPGr branches assign products such as `ClHalbe2 * -(ZPGr)` and `Width * -(ZPGr)` straight to FensterGr.X with no cast. The code also takes `Width % ZPGr` and `Height % ZPGr` to decide whether to round up. So the division is probably already int by int, and the cast is a no-op. Before I rely on that, I will still check the declarations of ClHalbe2 and ZPGr.

The branches that divide by Zellen_d are different. Zellen_d is compared against its own `(Int32)` truncation elsewhere in the project, so it is fractional. There the cast does real work: it truncates a floating result into an int. Those casts stay. I am not going to unify the two forms, because dropping the Zellen_d cast would stop the code compiling or change what it means. Keeping one cast and dropping its neighbour makes the difference visible: one side is exact integer division, the other truncates a fraction.

In the margin section, `(!(FZGrNeu.Y != 0))` and `(!(FZGrNeu.X != 0))` each appear twice. Once they decide whether to shift a structure that touches the top or left edge by 8. Once they decide whether to trim a margin over 16 back to 8. Each reads naturally as `== 0`. The `((!Ebenen_ausreichend))` checks for the bottom side only need their doubled parentheses dropped. The logic is identical, and the ifs are easier to line up against the "obere Seite", "linke Seite" and "untere Seite" comments.

On edge cases, integer division in C# truncates toward zero with or without the cast, so negative or odd sizes give the same FensterGr as before. In the Dezimaler_Z_d path the integer divisions only run when ZPGr > 4. In the other path the positive-ZPGr branch also runs when ZPGr is zero, and that division behaves exactly as it does now. The round-up checks with `%` are not touched. I also need to leave the Grafikmodus == 204 split and the round-up comment exactly where they are.

Nothing else in this file depends on these expressions changing. The same cleanup is happening in other files alongside this one, so there is no wider refactor here. Examples are redundant Control and MenuItem casts, the TickCount casts, `(float) 0.1` becoming `0.1f`, and a temporary Indx switch variable being dropped. I will keep this file to casts and boolean forms only.

A test should pin down FensterGr for both Dezimaler_Z_d settings. It should cover Grafikmodus 204 and some other mode, a ZPGr above 4, a ZPGr between 1 and 4, and a negative ZPGr. Client widths and heights should include both exact multiples and non-multiples, and the results must equal the current ones. For the margins, the test should run with FZGrNeu.X and FZGrNeu.Y at zero and at non-zero, and with Ebenen_ausreichend both true and false. The expected results are MatrLinksVersch, MatrVorneVersch and the MatrAusgNp coordinates matching what the code produces today.